Some local variable names in the resource-record save and load code are misleading. A directory path is held in a variable called a file name. A StreamWriter is named as if it were a reader. The lines read from the record file sit in a generic "stringArray". Rename these so the code reads clearly. Behaviour must not change.

In the save routine, GetFilePath() is checked with Directory.Exists and passed to Directory.CreateDirectory, so it is a directory, yet the variable is called fileName. The actual file path is fPath. The writer wrapping the FileStream is named sr, which reads like a StreamReader. In the load routine, the result of File.ReadAllLines(fPath) is called stringArray, which says nothing about its content. It is then indexed to look up packageBundles and passed to GResRecordItem.Parse. I'll rename these to dirPath, sw and lines. These are purely local renames inside their methods, so no other code depends on them and nothing else needs touching.

I'm deliberately not restructuring anything here. I'm not adding using blocks, not changing the FileMode argument createNew, and not altering the parse or lookup logic. That keeps the change a zero-risk readability pass. Those things may deserve a separate look. No new test is really needed, since semantics are identical. If one exists, a save-then-load round trip of packageBundles should still reproduce the same items.